The generator-preview plotting code still refers to the generator functions by their old shape-style names (sine, wobble, white noise, pink noise). The function list is now named after what the generator does: a fixed 1 kHz tone, a variable tone, white noise and pink noise. This code has to use those names so the project builds again and stays consistent. The preview must behave exactly as before. Each function should still get the same plot shape and the same fill setting, and recalculations should still trigger only for the functions that use them.

Right now this class switches on `m_functionType` using `GeneratorFunction.SINE`, `WOBBLE`, `WHITE_NOISE` and `PINK_NOISE`. Those members appear in five places. The tone-frequency setter recalculates for the two tone types. The band-pass-in setter and the band-pass edge calculation recalculate only for pink noise. `CalculatePlotValues` sends each type to its tone, white-noise or pink-noise routine. `GetPlotValues` picks `plotShapeIsFillable`: true for tones, false for white noise, and `m_bandPassInState` for pink noise. The enum members are being renamed to action names, so every one of these references has to move to the new names or the file stops compiling.

The mapping is the only part that needs thought. The old sine becomes `Generate1KTone` and the old wobble becomes `GenerateVariableTone`. The two noise types map straight across to `GenerateWhiteNoise` and `GeneratePinkNoise`. I keep the tone pairing in every switch and condition, so both tone variants still share `CalculateTonePlotValues` and are still fillable. I don't add compatibility aliases on the enum or cast through integer values. A clean rename is easier to read, and the compiler points out any reference I miss.

Behaviour should stay exactly the same, so I change no branch structure and no `default` handling. The nearby comments describe some quirks. The tone plot ignores the frequency, and unlisted types keep their old plot values while GraphChanged still fires. Those quirks are outside this rename and I leave them alone. One comment still says PINK_NOISE. It probably deserves a wording update later, but it doesn't affect the build. The other places in the project that use `GeneratorFunction`, such as the generator itself and any UI that picks a function, probably need the same rename. I still need to look at them, along with anything that stores these values by name in settings or serialized data. A rename there could break saved data, while code that uses the numeric values would not notice.

A test should fix the mapping in place. `GetPlotValues` should report fillable for both tone members and not fillable for white noise. For pink noise it should follow the band-pass-in state. Toggling band-pass-in should recalculate only for pink noise, and changing the tone frequency should recalculate only for the two tone members.